When the fee schedules node in the process manager tree is opened, nothing appears under it. The node should list every fee group, labelled by its code and, where one exists, its description, so users can find and work with fee schedules from the tree.

LoadFeeSchedules today only returns Result.Success. It never touches the tree, so the node stays empty and keeps whatever children it had before. My plan is to first queue a CmdResetNode on m_PROCESSMANAGER_TREE_ID for the given NodeId, so that a reload does not stack duplicate children. Then I create the fee group collection through NewComponent, call Load, and add one child per group with AddFeeGroupTreeCommands, passing the code as the id. For the label I use "Code - Description" when the description is not empty and the bare code otherwise, so there is no dangling dash.

Fee groups are identified by code, and the FeeGroup change makes LoadByID resolve a group from its code. That makes the code a natural node id that a later selection handler can probably use to load the group. I still need to check that AddFeeGroupTreeCommands exists and builds selectable nodes. I also need to check whether Description can be null, because a null would break the .Length check. As written, resObj is set from Load but the loop runs whatever Load returned, so I want to confirm that a failed load leaves the collection empty. A test should pin down the reset, one child per group, both label forms, and the code used as the node id.